When a feature request is submitted with an amount that cannot be read as a number, it is quietly saved with an amount of zero and reported as successful. A non-empty but malformed amount should be rejected with a failure result, so bad input is not stored as a zero-value request.

Right now AddFeatureRequest calls decimal.TryParse with invariant culture and NumberStyles.Number and ignores what it returns. A failed parse leaves value at zero, the row is inserted anyway, and "1" comes back. The caller can't tell "12,5x" apart from a real zero, and junk gets into FeatureRequest. I'll check the return value and, if parsing fails, return "0" before the insert. That fits the existing string status convention, and throwing would probably break callers that read the result.

An empty or whitespace-only amount needs thought. Those also fail to parse, but the amount probably counts as optional, so I keep them going through as zero to preserve today's behaviour. Only non-blank, unparseable input is rejected. Tests should cover four cases: a valid "10.50" inserts and returns "1", "abc" returns "0" with no row written, "" and null still insert zero, and a comma-decimal like "10,50" is read under invariant rules rather than the local culture.